In VideoPlayBtn's coroutine that fades out to the "Video" level, the instantiated fade overlay sits in a variable called `tmp`. The name says nothing about what it holds and makes the transition code harder to read. The variable should say what it is, and the behaviour should not change.

Right now the coroutine instantiates the "MenuClose" prefab and waits 1.2 seconds. It then instantiates the "Fade" resource and stores the new object in `tmp`. Next it pushes that object to z = -9.6 while keeping its x and y, sets the `fade` component's `destroyObject` to false, and triples its `fadeTime`. After another 1.2-second wait it calls `Application.LoadLevel("Video")`. Nothing here is broken. The only issue is the throwaway name on an object that is touched four times in a row, which hides its purpose from a reader.

I'm renaming it to `fadeObject`. That fits the prefab it comes from, and I'll use the same name where SplashScreen instantiates the same "Fade" resource. The `tmp` in MapPlayer holds a found level button, so there `levelButton` fits better. This is a local rename only. The values, waits and call order stay exactly as they are, so there is nothing new to test beyond checking that the transition to "Video" still fades and loads as before.